The meter test fixture has no way to get the simulated meter detected over USB the way the program does. Tests of Library.Core's detection and live-measurement jobs need to bring the meter up through that same path, and need to fail clearly when detection never happens.

Right now the fixture can write the control file that describes the simulated meter (model, serial, modes, plugged). It can also stop everything with StopAll. Nothing in it starts detection. The new library job tests need a detected meter before they can look at loss reporting or the live loop. So I'm adding one helper to the fixture that does what Communication Setup and MainForm do. It clears GlobalData.MeterInfo, switches DataManager to USB with RecreateUSBCommChannel("USB"), and calls CoreComponent.Instance.EnableMeasurement. Then it waits until DeviceManager raises MeterDetectedEvent and MeterInfo reports the expected model.

Clearing MeterInfo first matters. Without it, a meter left over from an earlier test could satisfy the wait's MeterInfo check before the new detection has filled it in. I also check the model and not only the event, so a detection of the wrong meter fails. The handler is unsubscribed in a finally block, so a failed wait doesn't leave it attached to the singleton for later tests. The helper defaults to DeviceData.AB, which matches the default meter that the tests' Dispose restores.

This helper depends on DataManager's Worker thread running, so the singleton has to start that thread once the instance is created. The tests should cover three things: detection of an XL meter with its serial, reporting a lost meter when it is unplugged, and reconnection afterwards.